The core game-flow tests cover boot, menus, pause and plain gameplay sequences, but not the two sequence kinds real levels depend on: a scripted cutscene that borrows the player and the camera, and a quicktime event started from a trigger. A regression in either goes unnoticed. I want a level-flow test where a cutscene plays, fires its timed event, hands the player and camera back, and leads into a quicktime prompt whose success path reaches the right end state. The tests should also leave shared static state, such as the sound volumes and the player state, as they found it, so later tests are not affected.

The flow tests build scenes by hand: each scene name maps to a builder, and `Boot` walks from the first level into the game. `GameLevelScene` already proves that ordinary sequences start, push, pop and end. No test yet drives a `CutsceneSequence` or a quicktime sequence through a real level. Both need more wiring than a plain sequence: a `ProviderController` with default player and camera providers, actors with animation clips, and, for the quicktime sequence, states and transitions plus a trigger the player walks into.

I'll give the game level a different builder for this one test by replacing the "Shooting_v39" entry in `m_scenes` with a builder of its own. It puts a `CarController` player, a `CameraController`, the provider controller and a `GameplayManager` with two sequences into the level. Sequence 1 is `LevelCutscene`, a small `CutsceneSequence` subclass. It records the event ids it receives and calls `SequenceResult(true)` when the cutscene ends, and its pause, resume, start and end overrides do nothing. It has one actor and a camera actor, each with a clip, an event with id 7 at 0.5 s, and a `TPSCutsceneProvider` that hides the player's renderer. Sequence 2 is a `TestQTESequence`. Its input state waits up to 1 s for Space. Success goes through transition 1 to end state 2, and failure goes through transition 2 to end state 3. A trigger box at x = 20 starts it. The player state lives in the static `TPSController._state`, so the builder has to set it.

The test should check these things. While the cutscene runs, the camera's current provider is the `CutsceneCameraProvider` and the player is hidden. Once the clips end, event 7 has fired exactly once, the `InactiveCameraProvider` default is back, the renderer is on again, and sequence 2 is current. After the player moves into the trigger, presses Q and holds Space, the player's provider is `QTEPlayerProvider`, the log shows "Entered transition : 1", and the last "Entered state" line is "Entered state : 2". The sequence changes should read exactly "1 Start", "1 End", "2 Start". I assert the exact list so that an extra or missing start or end shows up. The waits of 2.2 s and 1.2 s depend on how the boot and level load are timed, so I'll comment each wait with what it expects.

Setting `TPSController._state` leaks into whatever test runs next, and so do the static volumes `HypeSoundManager.BG_VOLUME` and `SFX_VOLUME`, which some flow probably changes. I'll reset them after each test rather than before it. Resetting in the constructor would only protect this class, while resetting afterwards also protects tests in other classes that run later. The class gets a `Dispose` that sets both volumes to 1f, clears `_state`, and then calls the base. The base `Dispose` is probably not virtual, so it has to be a `new` method with the class listing `IDisposable` again, so that xUnit calls the class's own version. I'm also dropping `partial` so the class is a single declaration, but I still need to check that no other part of it exists.

The pause menu built for the game level currently includes a `PauseOptionsPage` on page 2. I'm removing it and keeping only the pause page and the confirmation page, since the flow tests never open it. It may also be what touches the volume statics. I'll update the comment on the page list to match and confirm that the pause tests don't reach page 2.

Finally, `NoExceptions()` closes the new test, so errors raised while the providers swap fail the test.